The auto-updater can get stuck or report success when it shouldn't. If an update check throws in the periodic background loop, the updater stays marked as busy and no further check runs. The manual download path clears the busy flag right away, before the download has finished. Failed file copies of the updater or the downloaded executable are ignored and treated as success. The constructor should also read its arguments from the class's command-line arguments property rather than the raw parameter. Failures should be logged and reported, and the busy state should always reflect real work.

The periodic loop sets isWorkingNow to true, calls DownloadUpdate, updates LastCheckForUpdateSuccessfull, runs CheckLocalUpdateAndSetValues and possibly raises updateReady, then clears the flag. Nothing catches an exception in that block. If any of those calls throws, the flag stays true, and every later pass sees the updater as busy and skips the check. The exception probably also escapes the loop and ends it. I'll wrap the body in try/catch/finally. The catch writes the failure to Trace so it shows up in diagnostics, and the finally clears isWorkingNow on every path. The Task.Delay call stays outside the try, so cancellation through cancelToken still behaves as before.

The manual path runs the download inside a Task and then sets isWorkingNow to false on the very next line, without waiting for the task. So the flag goes false while the download is still running, and a second trigger can start work that overlaps it. The simplest fix that keeps the method's shape is a ContinueWith on the task. It logs task.Exception when the task is faulted and clears the flag in every case, including cancellation. Awaiting the task would change the method's signature and its callers, so I'd rather not do that.

Two places call autoUpdaterCommon.copyFiles and ignore its boolean result. One copies the updater executable, the other copies the downloaded exe. The surrounding code returns false only when an exception is thrown, so a copy that fails without throwing is reported as success. Both places will now check the result and return false. The exe path also writes "download exe failed!" to Trace, which matches the logging already used there. Callers already handle false from these methods through the catch branch, so no new handling is needed, though I should confirm that each caller really checks the return value.

In the constructor, I'll switch deleteOldUpdateFiles and the updateFromOldVersion= lookup to the CommandLineArguments member instead of the commandLineArgs parameter. deleteOldUpdateFiles still takes an array, so I'll call ToArray on it. I need to check that CommandLineArguments is assigned before this point in the constructor, or it may be null or empty here. For tests, I want three things covered. A throwing DownloadUpdate should leave isWorkingNow false and let the next interval run. A manual download should keep the flag true until the task finishes, including when it faults. A copyFiles call that returns false should make both copy methods return false.